When a REST request to the security API sends JSON null for a nested object such as Wechat, or for a collection such as Descriptions, the setter dereferences null and the request fails. Instead, a null member should leave the existing value unchanged.

The REST interface wrappers copy incoming values into the wrapped sdt. For nested objects, the setter assigns value.sdt, as with gxTpr_Wechat. For collections, it calls value.LoadCollection on the existing sdt.gxTpr_Descriptions. Neither path checks value first. A JSON null for that member therefore reaches the setter as null and throws a NullReferenceException, which breaks the whole deserialization. The comment above the Wechat setter even states that the value must be non-null.

The fix I want is a plain null guard in every such setter. With it, a null leaves the nested object or collection as it was. I prefer this to clearing the member, because the collection setters already load into the existing list and never replace it, and skipping is consistent with that. The same pattern appears in many sibling wrappers for Twofactorauthentication, Apple, Facebook, Properties, Elements and others, so they all need the same guard, and the comments should describe the new behaviour. A test should deserialize a payload with Wechat and Descriptions set to null and check that no exception is raised and that the prior contents remain. It should also check that non-null values are still copied in.